When the app checks its licence state often, every few minutes, the latest time it has seen is never written to disk. After a restart, the remaining trial days are worked out from an older saved time, so the count is wrong. The latest seen time should be persisted reliably no matter how often the state is checked.

Today the method that advances `_state.LastSeenUtc` does three things. It returns the stored value when `now` is not later. Otherwise it sets `LastSeenUtc` to `now`, and it calls `Save()` only when `now - seen >= SaveEvery`. The problem is that `seen` is the in-memory value from the previous call. Every call moves it forward, so checks closer together than `SaveEvery` never reach the threshold, and the file keeps whatever was last written.

I'll compare against the time that was actually last written. I'll add a `_savedSeenUtc` field. The constructor sets it from the loaded or defaulted `LastSeenUtc`, and `Save()` updates it only after `JsonStore.Save` succeeds. If the write throws an IO or access error, the field keeps its old value, so the next check tries again instead of believing the data is on disk. The threshold and the early return when the clock has not advanced stay as they are.

A test should call `Current` every five minutes across two days. It should then restart the service with the clock set back to the start and confirm the trial-day count reflects the latest time seen.